The Firebase service builds its own addresses inline: the database base address, the token-refresh address and the support-notification address, plus its own copy of the API key. These duplicate the shared app constants and already disagree with them on the notification host. I want the service to use the shared settings, so that the addresses can be pointed elsewhere per environment without editing this class.

Today `FirebaseService` holds private constants for the API key and base address. It formats the token-refresh address with string interpolation in the refresh method. It also builds the CallSupportTeam address with interpolation of `notificationId` and `senderId`. The shared `AppConstants.Firebase` block already defines `APIKey`, `FirebaseUrl`, `TokenRefreshUrl` and `NotifyUrl`, with `{0}` and `{1}` placeholders. The service ignores all of them, and its notification host differs from the one in `NotifyUrl`. I am making the URL entries in that block overridable from the environment, so the service has to read them instead of keeping its own copies. Otherwise the override would do nothing here.

I turn the two private constants into static properties that forward to `AppConstants.Firebase`, so they pick up the value on each access. The two inline strings become the shared templates, filled with the `Formatted` helper. I believe that helper exists as a string-format extension, but I still need to confirm its signature. The argument order must match the template comments: the API key for `{0}`, then the issue id for `{0}` and the sender id for `{1}`. Other users of these constants probably need a look too, since they are no longer compile-time constants. A test should check that, with no environment override, each resolved address equals the shipped default with the arguments in the right slots. It should also check that a set variable replaces it.